The customer detail screen's constructor names its input as the logged-in user's identifier. It should plainly accept whichever customer is being viewed, so callers are not misled into passing the current user when they mean a selected customer.

CustomerDetailViewModel takes one Guid, and the constructor passes it to two loaders. GetCustomerLoginDetail and GetBillingProfileDetail are async void and are not awaited, so their results arrive later and in no fixed order. The constructor then stores the same Guid in thisCustomerUserGuid, which the summary command reads. The loaders already name their parameter customerGuid. Only the constructor calls it loggedInUserGuid, which suggests the screen only ever shows the signed-in user. That name probably nudges callers to pass the current session's user when they mean a chosen customer.

I am renaming the constructor parameter to customerGuid so it matches the loaders. The behaviour of the constructor, including the call order and the late assignment of the field, stays as it is. The call sites still need a look to confirm each one passes the intended customer's Guid rather than the logged-in user's. A test should build the view model with a customer Guid that differs from the current user's. It should check that the summary command uses that same Guid.